The viewer's camera cannot be steered with the mouse around a built point cloud, and the test scripts have no way to say "drag with this button" or "scroll". Dragging with the left button should orbit around the cloud's centre, at a rate set by the orbit-speed slider. Dragging with the right button should pan, at a rate set by the pan-speed slider. The wheel should move the camera closer or further. Tests need a script line for each of these so camera behaviour can be checked.

Today the input-line parser handles keys, waits, GUI panel clicks and listings, and it lets send/set/click/enter/exit/show through to later handling. Any other first word throws "Unknown input line". There is no way to express mouse motion, so the camera's new orbit, pan and zoom logic in PointCloudOrbit.Update cannot be driven from a test. I want a "mouse" line with two forms. The first, "mouse scroll N", feeds only the wheel axis. The second, "mouse left|right dx dy", holds Mouse0 or Mouse1 through EngineHost.HoldKeys and then moves the mouse by dx, dy through EngineHost.MoveMouse. Reusing HoldKeys with the mouse KeyCodes seems simpler than adding a separate button API. I need to check that the host maps those KeyCodes to Input.GetMouseButton and that MoveMouse advances a frame so Update sees the motion.

The scroll check has to come before the generic "mouse" branch, or "scroll" gets read as a button. Any button word other than "left" falls through to the right button, which is lenient. The header comment should mention the mouse. The scene builder has to give the orbit and pan sliders a value of 1. The test should pin four things. Orbiting keeps the distance to the centre and keeps the camera facing it. The orbit angle scales with OrbitSpeed. Panning moves the camera by dx at PanSpeed 1. One scroll step shortens the distance by 1.